Several folder workflows in the 3D tools form have no tests, so a regression in any of them would go unnoticed. The four are: the quick-start option, which should reuse the saved folder catalogue without a full cloud scan; the Standard Publisher, which should refuse PTS drops and folders that mix LAS versions, with its usual messages; a Professional account, which should turn a dropped PTS file into a new folder whose point cloud gets published; and the folder edit dialog, which should take a location picked on the map and save it. Each needs a test that drives the form the way a user would.

The folder tests cover the common paths: dropping LAS files to make a new folder, and choosing a folder from the map of folders. Four other behaviours of frm3dTools have no tests, and each of them branches away from the common path. Quick start on butStart_Click skips the cloud scan. The Standard Publisher rejects some drops in panlasdrop_DragDrop. A Professional account converts PTS to LAS before queuing the publish job. And butFromMap_Click in frmAdd3dFolder fills in coordinates from frmZMap2. I want each pinned down through the real handlers, in the same style as the existing tests: Invoke on the private handlers, WhenShown to answer dialogs, and Field to read m_Data.

For quick start, the point is to prove that nothing new was fetched from the cloud. I start with site1. I then publish site2 afterwards through PublishedEarlier, so only a complete scan could find it. I reset m_Started and pick RadioButton2 in frmStartOptions. The catalogue must then list exactly site1, and the local 3d_data.xml for site1 must exist. I also assert that the option is enabled, because a disabled radio would let the test pass for the wrong reason. PublishedEarlier is probably a shared helper already. Whether it has the right signature still needs a look.

For the Standard refusal, I drop two things in turn, a PTS file and a folder, and collect the text of each IxtaVik.frmMessage. The mixed-version case is the subtle one. I write four LAS files and patch byte 25 of b.las to 4, which turns that one file into version 1.4. The 1.4 file is not the first one listed. That matters: a check that only looked at the first file would wrongly accept the folder. The messages are compared word for word against the existing texts. The catalogue must also stay empty, so that a refused drop leaves no half-made folder behind.

For the Professional path, I first assert that m_3dLicense reads "Professional". That way a mistake in the setup shows up clearly and is not confused with a conversion failure. I drop a three-point PTS file. frmAdd3dFolder should suggest "scan_pts" as the name. After I accept, the new m_FolderName must appear once in m_Data. The queued job runs the conversion and then Potree publishing, which takes a while, so I wait up to 40 for one job marked "Completed". I then download cloud.js from pointclouds/<folder> and check that it reports 3 points. This proves that the points really went through the conversion, not just that the job ended.

For the map location, I nest the handlers. Inside the frmAdd3dFolder handler, I answer frmZMap2 by setting MainMap's zoom and position to 37.75, -84.25 and clicking Button2. I check the latitude and longitude text boxes, accept the dialog, and then check the saved row in m_Data. The comparison uses Val with a precision of 3, and I set the thread culture to invariant. Otherwise, on a machine that writes decimals with a comma, the values would be formatted in a way Val misreads, and the test would fail for reasons unrelated to the feature.

Alongside this, the account, job and source test classes are gaining tests too. They call FolderTests.Started, so that helper has to stay shared and keep its signature. PlaceTools is needed wherever a conversion or publish job actually runs. The quick-start and map tests don't run one, so they skip it. Every test ends with CloseForm so that no forms or timers leak into the next test.